The buying-page business classes each carry their own private copy of connection and query-parameter handling, and the copies have drifted apart. One knows dates, another does not. One builds named parameters, another numbered ones. Yes/no flags have to be turned into 1/0 by hand at every call site in the payment-type class. I want one shared behaviour for these classes: work on the page's connection when given one, otherwise open and close a connection per call, with values numbered in order and flags and dates handled the same everywhere. New classes should not need to copy it again.

Today Shop_PayType keeps its own conn field, a Use helper that runs work on that connection or on a fresh Conn in a using block, a Parameters helper that names values @p0, @p1 and so on, and an Execute wrapper. Its Parameters only tells int and decimal apart and sends everything else as DbType.String. That is why every insert and update here spells out MailNotify ? 1 : 0, IsDisabled ? 1 : 0 and IsDefault ? 1 : 0: a raw bool would go out typed as text. GetShousuPay and CountUserPayTypeNum reach past the wrappers and call Use with GetDataTable or ExecuteCount directly.

Shop_Product has nearly the same set (Use, Table, Execute, Count, Parameters), but its Parameters also knows DateTime. Shop_DeliverType does it differently again. It has a Table that takes ready-made IDbDataParameter values, an Execute that takes a factory function, and an Int helper that builds a throwaway new Conn just to create a parameter, with SQL written against names like @TypeID. There are three classes with three slightly different rules, and the differences are what make call sites awkward.

I plan to pull the shared part into one abstract base class for these business classes. It will hold the optional Conn, Use, a single Parameters, and Table, Execute, Count and Scalar wrappers over GetDataTable, Execute, ExecuteCount and GetScalar. Parameters will turn a bool into 1/0 before picking the type, and will type int, decimal and DateTime properly, with anything else as text. That is a superset of what Shop_PayType and Shop_Product do now, so their SQL keeps working unchanged. The other shape on offer, Shop_DeliverType's hand-built named parameters, needs a parameter-building step at every call. I prefer the numbered params-object form, which Shop_PayType's own methods already use. Each class keeps a parameterless constructor and one taking a Conn that passes it to the base, so pages that hand in their connection behave as before.

In Shop_PayType this means dropping the private field and helpers and letting Select call Table with its values. GetShousuPay becomes a plain Table call with no values, which gives an empty parameter array. CountUserPayTypeNum becomes Count. The insert and update methods can pass MailNotify, IsDisabled and IsDefault as bools. Select still runs the result through StaticFun.BitsAsBool, so reads stay true/false. A null value still falls through to the text type, as it does now. Shop_DeliverType's queries need rewriting to @p0/@p1, and its template-status query still appends TypeID and Status into the text as before. In Shop_Product, the class-children lookup that concatenates classID into the GetScalar text can take it as @p0 through Scalar. Shop_Product's static instance uses the parameterless constructor, so it keeps opening its own connections. Other business classes probably have their own copies too and still need a look.

One detail to keep straight: the two mall-gateway methods reuse @p0 for both TypeName and OnlinePay. Numbering by position keeps that working, since the parameter list is unchanged apart from the flags.

A test should check that a bool value goes out as an Int32 1 or 0 and lands correctly in MailNotify, IsDisabled and IsDefault through the insert and update methods, and reads back as true/false through Select. It should also check that DateTime and decimal get their own types. It should cover both paths: with a Conn passed in, every call uses that connection; without one, each call opens and disposes its own. Finally, CountUserPayTypeNum and GetShousuPay should still return what they did, including the added "0" row when the config table is empty.